When the player moves into a neighbouring region, they spawn facing the wrong way. They should face the direction they travelled, taken from the map layout, so the new region continues naturally from where they came. The yaw currently comes out wrong for most travel directions.

The code builds `travelDirection` as a normalized Vector2 from the difference between `dstRegion` and `prevRegion` in `CanvasPositionRelative`, which is a 2D map-space offset. It then passes that straight to `Quaternion.LookRotation`, which takes a Vector3. The implicit conversion puts the second component into Y, so the look vector lies in the X/Y plane and not the ground plane. The yaw taken from `eulerAngles.y` is therefore close to meaningless. Pure vertical map movement even yields a look vector along world up.

The fix is to map the canvas y onto world Z and use zero for height, so the direction lies flat and the yaw is correct. I keep the Vector2 for `GetPlayerSpawnPositionInRegion`, because that call probably expects map-space input, and I change only the rotation input. A zero vector can still occur if two regions share a canvas position, but that issue exists already. A test should check that travelling +x on the canvas gives 90° yaw and +y gives 0°.